After the logbook (Fahrtenbuch) is closed from the main window, the main window still shows its old date and the cost list for that old month. The logbook changes the program's shared working date through its own date field, so the two windows no longer agree. The main window should pick up the date the logbook ended on and list that month's costs. The combo boxes for cost type, remarks and currency should also use the `cmb` prefix (`cmbKostenart`, `cmbBemerkungen`, `cmbWaehrung`), which tests and helpers refer to.

Today `mnuFahrtenbuch_Click` creates a new `frmFahrtenbuch`, shows it modally and then calls `Anzeige_Fuellen`. Nothing reads back what the logbook did to the date. The logbook has its own `dtpDatum`, and it sets the global `Datum` from that field. So after the dialog closes, `Datum` can point to a different month than the main window's `dtpDatum`. That is the cause of the mismatch. The refill then runs against a date picker that still shows the old month, and the grid may show a month the user has left.

The fix I want is small. Right after `ShowDialog` returns, I set the main window's `dtpDatum.Value` from `Datum`, and then I call `Anzeige_Fuellen` as before. I could have the logbook hand its date back through a property, or raise an event from it. But the program already uses `Datum` as the shared working date, and the logbook already writes to it. Reading that global back keeps the main form unaware of the logbook's internals. I'll add a short comment saying why the assignment is there, since it looks redundant out of context.

There are edge cases to think about. Assigning the same value probably raises no `ValueChanged`, but the explicit `Anzeige_Fuellen` after it still refreshes the grid, so nothing depends on the event firing. If the picker's `ValueChanged` handler also refills the display, the grid gets built twice. That is harmless, though I still need to look at what that handler does with `Datum`. A date outside the picker's `MinDate`/`MaxDate` would throw. `Datum` only comes from another date picker, so that is probably not a real risk, but it is worth a glance at how the logbook initialises its field.

The combo boxes are currently named `cboKostenart`, `cboBemerkungen` and `cboWaehrung`. I'm renaming them to the `cmb` prefix. Every use in this form has to follow: the `SelectedIndexChanged` handler and its `Handles` clause, `cmdEintragen`'s row building and remark memory, `Eingabe_Einstellen`, and the language/initialisation block that fills cost types and currencies. The designer file has to be renamed along with them or the form won't compile. The test helper `Eintragen` and the existing remark test also reach into these controls by name, so they change too.

In the test suite, the menu test currently just cancels each modal dialog and then checks that the form globals are non-null. That can't see the date problem. I'll change the dialog handling to a callback that records each opened form's type. When the form is a `frmFahrtenbuch`, the callback sets its `dtpDatum` to 10 February 2024 before closing it.

The test should pin down three things. After the logbook closes, the main window's `dtpDatum` month is 2. The cost list is now empty, because the only entry made is a March wash. And the options, logbook and evaluation dialogs opened in that order. The existing checks stay as they are: the March cost file exists and the list showed "Wäsche" before the logbook opened.